The mail-sending command is hard to read because several local names say nothing about what they hold. The per-minute send counter is called qtdQtdPerMinute. The parsed recipient is ma, and the error caught while adding a recipient is ex2, with its text stored in message2. The HTML body also sits in a throwaway variable before it goes into the builder. The wanted outcome is clearer local names and one less pointless temporary, so the throttling and recipient-validation logic is easier to follow and maintain. Behaviour, log text and error messages stay exactly the same.

The command connects to the mail server and keeps a Stopwatch along with an int counter, qtdQtdPerMinute, to respect mailConfig.QtdPerMinute. Before each send it works out how many milliseconds are left in the current minute. If the minute has run out, it restarts the stopwatch and zeroes the counter. If the counter has reached the limit while time is still left, it sleeps for the remaining time plus a 20% margin, then restarts and zeroes. The counter goes up only after mail.Send succeeds. The name qtdQtdPerMinute repeats itself and reads as if it were the configured limit, when it really counts sends in the current window. I want a name that says exactly that, so sentInCurrentMinute.

The same problem shows up in the recipient handling. The address is first parsed with MailAddress into a variable called ma, and its normalized Address is written back to mailTo. Adding the MailboxAddress can throw, and that exception is caught as ex2, with its text formatted into message2. Those names suggest an outer ex and message that the reader then goes looking for. I plan to rename them to parsedAddress, addError and errorDetail. The strings built from them stay character for character the same: "Error adding destination: '...'" and "Error Message: ...". They are still joined into LastError, and each part is still logged with Runtime.Log.Info. The errorFound and wasError flags are untouched.

The body variable is used only once, so I can put message.MessageBody straight into the BodyBuilder initializer as HtmlBody. I considered going further by pulling the throttle into a helper or changing the QtdPerMinute config name. That would spread the change past this method and alter a config-facing name. qtdQtdPerMinute is only a local, so renaming it carries no outside risk, while the config property may be bound by name elsewhere. I leave mailConfig.QtdPerMinute and milisecondsToFinishThisMinute alone and keep this a local-only cleanup. The Task class gets the same kind of clarity pass, with varv becoming variableAssignment and fieldSel becoming selections, and it needs no coordination with this file.

I need to make sure every use of the counter is renamed. There is the declaration, the reset in the elapsed-minute branch, the comparison against the limit, the reset after sleeping, and the increment after a successful send. If I miss one, the build fails, because no other variable by the old name stays in scope. The new names must not clash with anything already in the enclosing scopes; errorDetail and addError need checking against the rest of the method.

Since behaviour should not change, the useful tests pin down what already happens. With QtdPerMinute set to N, the sender should pause after N successful sends within a minute. Failed sends should not count toward N. An invalid address should be handled as before. A failure while adding a recipient should set LastError to the same "Error adding destination" text followed by the error message. The HTML body of a sent message should match message.MessageBody.